When saving a bank payment hits a transaction failure, the code retries once. If that retry also throws, the exception escapes the handler instead of being logged and reported as an unsuccessful insert or update. A failed retry should produce the same logged error and user-facing error code as any other failure.

Right now the catch block in _addOrUpdate logs the exception. If its type is TransactionAbortedException, TransactionException, TransactionInDoubtException or TransactionPromotionException, it returns the result of calling _addOrUpdate again. That recursive call runs outside any protection at this level. So if the retry throws, the exception probably propagates to the caller with no Unsuccessful_Operation_Insert or Unsuccessful_Operation_Update code attached. The retry can also recurse repeatedly when the nested call itself lands in the same branch, and that could cascade.

I'll wrap the retry in its own try/catch. A failing retry gets logged through LogEvent.AppendError, and control falls through to the existing code that adds the insert or update error based on mode. I reset err to a fresh list before that, so only one unsuccessful-operation code is reported. Tests should check two things: a retry that succeeds still returns its own result, and a retry that throws yields exactly one error code matching the mode.